The generated controller classes in the CompanyProfiles area carry long lists of using directives for namespaces they never reference, such as mail, archive, folders, HTML editor, phone control, historization, search contracts, grids and reports. That clutter hides the real dependencies, slows down reading and review, and keeps needless coupling to unrelated libraries. The wanted outcome is that each of these generated controller files imports only the namespaces it actually uses, with no change in behaviour and the project still compiling cleanly.

This controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace pulls in a broad set of namespaces: Fenlalio data annotations, control attributes, UI lib, mail, MvcLib attributes, HTML helpers, results, frame/grid/report elements, search contracts, ReferenceData extensions, and several AlneDex.CommonBusiness areas like Archive, Folders, HtmlEditor, Localization, PhoneControl, Folders and Historization contracts. The code in the file probably relies only on collections, helpers, MvcLib core, controllers, expressions, tree model, view elements and their Elements namespace, the translator contracts, and the company and community models. The rest seem to be a boilerplate header copied into every generated controller, not something this file needs.

I want to trim the header down to what the file uses, not add global usings or a shared base import, because each generated file differs in what it touches, as the sibling controllers in this area show. Those sibling files get the same treatment, each keeping its own smaller set. The main risk is extension methods: dropping a namespace like ReferenceData.Mvc.Extensions or MvcLib.HtmlHelpers can break a call without any obvious type reference, so I rely on the compiler rather than a text search to confirm each removal. Ambiguous type names that used to be resolved by a nearer import are a second thing to check, since taking imports away can add ambiguity as well as remove it.

If these files come from a template, the template probably still emits the full list and needs a look, or the clutter will come back on the next regeneration. No runtime behaviour should change. The test is a clean build of the project with no new errors or warnings, plus the existing controller tests, if any, passing unchanged.